When two transfers are entered one after another on the same machine, the second is offered the same number as the first. The machine's numbering range for the origin branch and voucher type never moves forward after a save, and a transfer can be stored under a number that is already in use. Saving a transfer that keeps the suggested number should move past numbers already taken. A numeric transfer number should also move the machine's range on, so the next transfer is offered the following number. Orders already behave this way.

Today Insertar_NUEVOCOPIA builds one batch. It has the TRANSFERENCIAS header, the lines produced by Lineas, and the stock move, all run through BD.ABD.Ejecutar. The header takes NUMTRANSFERENCIA exactly as the screen passes it, with quotes doubled, and nothing else touches numbering. The suggestion on screen probably comes from DETPC.ULTIMO for the machine's IP, branch and voucher type. Nothing ever writes ULTIMO back, so the second transfer in a row is offered the same number as the first. That duplicate then lands in the table, because no check for a taken number exists.

The order side, SentPedidos.Insertar, already handles this. Inside its transaction it trims the number and loops while a numeric number already exists for the voucher type and company, adding one each time. Its comment says a numeric number moves DETPC.ULTIMO of the branch on. I want transfers to behave the same, so the two screens agree.

I check for a taken number only when the trimmed number equals the trimmed NumeroSugerido and is numeric. If the user typed a number of their own, I keep it rather than silently renumbering it. The suggested number is the one that can be stale. The check is a COUNT(*) on TRANSFERENCIAS filtered by NUMTRANSFERENCIA, CODCOMPROBANTE and CODEMPRESA, repeated until a free number turns up. This file has no transaction helper like the one Pedidos uses. Rewriting the batch around one would be a bigger change, so the lookups run through BD.ABD.Consulta before the batch. That leaves a small race between two machines saving at the same moment. I accept it, since each machine holds its own DETPC row.

The new number also goes into the header insert. I append to the same batch an UPDATE of DETPC that sets ULTIMO to the number used. It applies to the row matching IpMaquina (quotes doubled), the origin CODSUCURSAL, CODCOMPROBANTE and EmpCodigo, and only when ULTIMO is less than that number. The condition matters. A number typed below the current ULTIMO must not pull the range back and cause later collisions. Because the update sits in the same batch as the header and lines, a failure that falls into the Catch should leave no range advance behind. That holds to the degree Ejecutar runs the batch atomically, which I should still look at. A non-numeric number skips both the loop and the update, as in Pedidos. The range belongs to the origin branch because that is the branch issuing the document.

Edge cases: the comparison with NumeroSugerido needs Nothing handled, hence concatenating with an empty string before trimming. CLng on a numeric string with a decimal part would round. That probably does not arise in a numbering range, but IsNumeric accepts it, so I note it. Also, when the machine has no DETPC row, the UPDATE simply touches nothing.

For tests, I want a DETPC row for the test machine's IP with ULTIMO at 40. Then I open the transfer screen twice in a row, validate the voucher box, and save. The first should offer 41 and the second 42. Both numbers should then exist in TRANSFERENCIAS for that branch, which proves both the offer and the range advance. The orders test does the same for Pedidos. The picking-sheet test also needs a DETPC row for the TRA voucher, since the remission created from it goes through this path.